The installer code in the LORNEVIKFisico namespace carries several using directives and aliases that appear unused, such as Request, Response, Enumerator, Versionamento and BaixadorBL. They clutter the file, hide its real dependencies and can trigger warnings or name clashes. The file should keep only the imports it actually relies on.

At the top of the LORNEVIKFisico namespace the file declares aliases for VELDAFEN.Modelo.Request and Response, VELDAFEN.Baixador.Enumerador.Enumerador, VELDAFEN.Baixador.Versionamento and VELDAFEN.Baixador.Bilhetador.BilhetadorBL. It also imports VELDAFEN.Bilhetador.IO and VELDAFEN.Bilhetador.Versionador.Enumerador. These are probably leftovers, and nothing in the installer appears to refer to them. I plan to drop those aliases and namespaces and keep VELDAFEN.Bilhetador, System.Windows.Forms, System.Net.Configuration and System.Xml.Serialization. The same cleanup is being done across other files, including removing a similar VELDAFEN.Bilhetador.IO import elsewhere.

The risk is that a type or extension method actually resolves through one of these imports. An extension method would not show up when searching for the namespace name. So I still need to check that every remaining identifier in the file resolves once the imports are gone. The check is that the project compiles cleanly with no new errors or ambiguity, and that the installer is still discovered and installs as before. No behavioral test beyond the build should be needed.